The PersonName smart tag add-in has naming and logging leftovers that make it harder to read and to debug. createArray logs "Entering initialiseArray" and "Exiting initialiseArray", so its trace lines name a method that does not exist. Several locals and fields use PascalCase or vague names such as TmpStr, and the Entry and EditNumberForm code has similar problems: a stray summary comment, a duplicated semicolon, and typos in comments. I'd like these cleaned up so names follow the usual camelCase convention and logs point to the right method. Behaviour must not change.

Today get_VerbCaptionFromID2 builds the menu caption in a local called TmpStr. It starts empty and is filled with the entry's name plus the number in parentheses only when getVerbID is not -1. It is returned when it is non-empty or SHOW_PHONE_NUMBER is set. The name says nothing about what the string is. The locale property has the same problem with ClickToCallLocaleValue: it holds a local that defaults to 1033 and is replaced by int.Parse of the registry "Language" value. Both read as leftovers rather than names anyone chose.

The real defect is in createArray. Its debug messages say "Entering initialiseArray" and "Exiting initialiseArray". Anyone filtering the log4net output by method name finds nothing under createArray and a phantom initialiseArray instead. That matters because createArray is where every slot from 1 to 11 gets either a resolved Entry or a -1 placeholder, and it is the place I most want to trace. Fixing the strings is the only part of this work that changes visible output, and only in debug logging.

I'm renaming TmpStr to caption and ClickToCallLocaleValue to localeValue rather than pulling them into fields or reshaping the methods. The control flow is fine: the empty-caption path under SHOW_PHONE_NUMBER and the silent catch that keeps 1033 both behave as their comments describe. Restructuring would risk changing what Office receives for a caption. The comment that mentions TmpStr has to be updated in the same edit so it doesn't refer to a name that no longer exists.

The neighbouring files need the same treatment. In Entry, the private field VerbID becomes verbID, including in the constructor comment and the switch in resolveNumber. The public getVerbID accessor keeps its name, so createArray and get_VerbCaptionFromID2 in this file are unaffected. rdoRecipient can be declared where it is assigned instead of being set to null first. The stray summary comment above the namespace goes. In EditNumberForm, the constructor parameters become camelCase. Renaming ContactPhoneList to contactPhoneList also removes the confusing shadowing of the field. Alongside that, the "///" comments that aren't doc comments become ordinary comments with the typos fixed, and the doubled semicolon goes. Any other callers of the EditNumberForm constructor pass arguments by position, probably, so the parameter renames shouldn't break them, but that needs a look.

There's little to test beyond the build and unchanged behaviour. A check should confirm a few things. A placeholder entry with id -1 still yields an empty caption that is returned. A real entry still yields "name (number)". The locale still falls back to 1033 when the registry value is missing or doesn't parse. With debug logging on, createArray now logs its own name on entry and exit.